The J14 auction test in MyClubTests does not exercise what a player actually does. It sends the register and search requests straight through the scene protocol, using a card the test picks out of the account's card list. So a broken register page, card picker, register box or search box would still pass. The test should follow the real path instead. A scouted player joins the club outside the lineup and is put up from the register page at its start price. Another club's card is then found by typing its name into the search box and outbid.

Today J14 opens the AuctionRegist sub-scene and then skips its UI. It takes me.cards[9] from the server-side account and calls OnSend_R_AUCTION_REGIST with that item, a 300L price and fixed counts. It then checks that the card left the account and shows up in auctionMgr.regist. For the search it calls OnSend_R_AUCTION_SEARCH with a hand-built list holding 10205. This only proves that the protocol and the server agree. The page's register slot, the card list box, the register box and the search box never run. Index 9 is also arbitrary: nothing ensures that card is a player the club may actually put up, for example one outside the lineup.

I want the test to start from a state a player can reach. First I switch to RecruitFAPlayer, press recruit on the first MyClubRecruitFAPlayerSlotUI and confirm the message box. Asserting a single entry in roster.GetInvenPlayers() then gives me a known inventory player, scouted. It also pins down that scouting lands the player outside the lineup rather than in it.

For registering, I go through the page. The register slot sits in a non-public field uiRegist on MyClubAuctionGoodsUI, and the card picker's selection handler OnCardSelect on SmallCardListBoxUI is also non-public. I reach both through reflection rather than widening their access just for a test. This is brittle if they are renamed, but it keeps production code untouched. The sequence is: invoke button_Action on the slot, select scouted in SmallCardListBoxUI, press OK, then OnClickRegist on AuctionRegistBoxUI and confirm. The assertions stay in the same shape but key on scouted.cardUID and scouted.cardTID. For search, I switch to AuctionRecruit, call OnClickDetail to open AuctionSearchBoxUI, type PlayerTBL.GetData(10205).name into its InputField and call OnClickSearch. I assert that searchInfo.lstRes is exactly { 10205 }. That checks the name-to-TID lookup and catches both a miss and extra matches on a shared name. The existing checks on the recruit list and the bid then follow unchanged.

Something else has to change for the page to be drivable. MyClubAuctionPageUI and MyClubAuctionInterestSceneUI build their goods slots and sub tab with MakeUI(..., true, false). With that trailing false, the slot the test needs is probably not reachable through GetComponentInChildren or not wired up. I'll drop the argument in both places so the default applies. What exactly that flag does in MakeUI still needs a look to be sure no other caller relies on it.

Edge cases the test should pin: the FA recruit yields exactly one inventory player, and the register box's default price is the card's start price. It should also check that the registered card disappears from the server account and that the search returns only the one TID. Each step needs a Settle() after the message-box confirmations, so the asynchronous replies have landed before the asserts run.